The settings dialog lets invalid values through. Its POP3 port check only asks whether the text is a whole number, so a negative port or one above 65535 gets saved as if it were fine. A port outside 0–65535 should be rejected with the same warning that non-digit text gets. The sound file checks, on save and on the play button, should also simply report an invalid path. They should not fail on text that is not a path at all.

Today the port validation calls int.Parse on portTextBox.Text inside a try, and any exception shows the "半角数字以外" warning, switches to tab 0 and returns. The comment already admits that negative numbers and values above the port range pass, and Port is stored as the original text. The smallest fix is to parse as ushort. That type covers exactly 0 to 65535, so overflow and negatives throw and land in the same catch with the same message. Saving stays as the text. I prefer this to an explicit range comparison after int.Parse, because the existing catch already handles every failure. The message wording is slightly off for an out-of-range value, but it keeps one path. I update the comment to say so.

For the sound path, both the save validation (only when soundCheckBox is checked and the text is non-empty) and soundPlayButton_Click build a FileInfo and test Exists. As I understand FileInfo, its constructor can throw on malformed text such as illegal characters, which would escape as an unhandled error instead of the "サウンドファイルのパスが不正です" warning. File.Exists returns false instead of throwing, so I use it in both places. I leave a comment at the save site. Tests should pin down that -1 and 65536 are refused while 0 and 65535 are accepted. They should also check that a path with invalid characters shows the warning instead of crashing.